The layout alignment enums are written differently from one file to the next: e_Fill, FILL, fill, STRETCH, NORTH/EAST and so on. This makes the layout code hard to read and hard to search. Callers should use one consistent PascalCase set of names for horizontal, vertical and border positions everywhere.

In this file the two-column setup puts OperationType_Label and OperationType_ComboBox in one row. Each gets a GridData using GridLayoutHAlignment.e_Fill and GridLayoutVAlignment.e_Center. Other call sites reach the same layout types with FILL, CENTER, fill, right, RIGHT and STRETCH. BorderLayoutPosition uses NORTH/CENTER/EAST. The enums in the common layout library are being renamed to a single PascalCase set: Fill, Center, Right, Top for vertical beginning, and Top/Center/Right for the border positions. The old spellings then stop compiling, so every caller needs updating in the same pass. Keeping aliases for the old names would leave the mess in place, so I'm not doing that.

Here the change is only e_Fill to Fill and e_Center to Center. The grab flags and spans (true, false, 1, 1) stay as they are. Elsewhere I need care with mappings that aren't one-to-one. STRETCH becomes Fill, BEGINNING becomes Top, NORTH becomes Top and EAST becomes Right. The check that matters is that these are the same values, so layout output doesn't shift. A test should compare PreferredContainerSize and child bounds before and after the rename.